The help test in DeviceTests only checks that nothing shows up after clicking Show Help. It never confirms that the program asks for its own help file. Under Mono the program does say which file it wants. The test should assert that, and the test collections should run in a dependable order so that a program started in one test run does not spoil the next.

Right now AboutShowsItsPanelAndHelpIsAskedFor clicks mnuShowHelp, sleeps for a second, and asserts two things: no MessageBoxForm is open and pnlConfig is not shown. That is a negative check that passes only if Help.ShowHelp brings up no message box. It also contradicts its own comment that the program asks for help. Under Mono there is no viewer for the .chm, so a message box comes up. I want to answer it with OK through gui.Answer and assert that its text contains "PC_Software.chm" in quotes. That also removes the fixed sleep. I'm renaming the test to match what it now checks.

The ordering is the other half. Collections run in name order because of the CollectionsByName orderer, and each one starts the program again. A device watcher left behind by an ended program keeps reading the switch. So I'm renaming the collections to "1 main window", "2 exit" and "3 wizard", which means the definitions in the Gui file and every test class have to change together. The Gui constructor has to reset clsCommon.g_blApplicationExited_M. Also, SwitchFixture.Stop should wait a moment so the watcher sees the port go away.